When several sources and quantities are selected in the mapping editor and added as pairs together, every resulting source/quantity pair ends up holding the same QuantityMapping objects. Editing a quantity's settings on one source's pair then silently changes it for every other source added in that batch. Each selected source should get its own independent copies of the selected quantities, so that per-source edits stay per-source, and a test should guard this.

Today the add-selected handler walks the selected quantity rows and clones each QuantityMapping once before putting it in srcQuantities. It then makes one call to _staticMapper.AddSourceQuantityMappings with all selected sources and that single list of clones. Cloning once means the pairs are cut off from the quantity working list, as the existing comment says. But the mapper probably attaches the same list of clones to every source, so two sources selected together share quantity instances. The comment only promises separation from the working list, not between pairs, and that gap is the bug.

Cloning inside the per-quantity loop cannot fix this, because the number of copies needed depends on the number of sources. So I'll collect the original selected quantities, then loop over srcSources and call AddSourceQuantityMappings once per source, with a single-item source list and srcQuantities.ConvertAll(q => q.Clone()). Sources are still passed as the same objects. With one source the result is the same as before: one clone per quantity. With no sources selected, nothing is added. I'll rewrite the comment so it says no instances are shared, neither between pairs nor with the working list.

The test builds a StaticResourceMapper with two sources and one quantity and hosts a ResourceMapperEditor in a form so the grids get rows. It selects every row and invokes PairsAdd_DoWork. It then asserts that the pairs are Feeder7/Ia and Pump8/Ia, and that their Quantities[0] are not the same object.